The headless game host can get as far as starting a run, but it can't drive a full run from start to end. Enemies carry no ability. The meadow world never sets an enemy spawn cap. Button click actions have no host shape. The test ability's cooldown is too slow for a short simulated run to kill enemies and clear waves. The goal is for a scripted run to start from the menu, kill enemies across several waves, level up, end, and begin a new run.

Right now the host registers shapes for several serialized component types, but none for ButtonOnClickAction. Anything that expects that component to have a Button part probably fails or does nothing in the headless setup. The fix is to give it a one-line shape alongside the shapes the other types already have, so it gets a Button. In the meadow world the Slime and Bat units are built with a null ability. The world gets its worldId, worldName, worldPrefab and enemyUnitSo set, but no maxEnemySpawn, so that field stays at whatever Serialized.Fill puts in. I suspect that value is zero or close to it, and that would keep waves from spawning.

I'll give both enemies abilities[0], the same one the players get, so enemy code paths that reach for an ability don't hit null. I'll set maxEnemySpawn to 30. I could write a separate enemy ability, but reusing the existing one keeps the fixture small. The Ability helper's base_cooldown goes from 1 to 0.2. Every ability built through that helper picks this up, so both players and enemies fire more often. That is fine for a test fixture whose job is to push a run to its end within the loop bound.

The new RunTests covers the whole flow. It picks Classic mode and prepares the run. It checks that pausing through HudManager freezes GameTime and unpausing lets it move again. It plays until "Run ended!" is logged and checks that kills are above zero, more than one wave has happened, gold and level went up, and "Global Level up!" was logged. Last, it checks that "New run started!" shows up twice and the game is not back in the menu.